The tree query services in ActivityQueryServices tag their view data inconsistently. Some set DataServiceKind to TreeGrid and others to TreeQuery, Default, Object, Server or IRiaDataRowService, even though all of them build rows from a tree query result. Every such service should report the same data service kind, so the client resolves their rows the same way.

In this service, each result row gets its own view data. It gets a fresh copy of the grid columns, DataServiceKind set to TreeGrid, an EntityId built from the source table at the query's ContextRevisionPoint, and the additional column values. The sibling services do the same thing, but the kind they set varies with no apparent reason behind it. That probably makes the client treat rows from equivalent services differently. I want one kind, TreeQueryService, used by every service that builds view data from a TreeQuery. I am choosing it over keeping TreeGrid because it names the data source rather than one presentation. I still need to confirm that the enum member exists, or add it.

The change here is the single assignment. The column copy and the entity id stay as they are. Every other tree query service needs the same update, and I also need to check what consumes DataServiceKind, in case anything still switches on TreeGrid or the other old values. A test should check that each row's view data reports TreeQueryService and that its EntityId still carries the context revision point.